Across the imaging actions and the data classes, locals are often built with `new` and then overwritten right away by a factory, file reader or `MemberwiseClone`. This wastes an allocation per pixel in the hot loops and misleads readers. Write these as direct initializations without changing any results.

In this hue loop, every pixel builds a fresh `ColorTools.HSL` and then replaces it with the result of `HSL.FromRGB(p[2], p[1], p[0])`. It also builds a default `System.Drawing.Color` that `hsl.RGB` then overwrites. Neither default value is ever read, so both constructions are dead. If HSL is a class, the dead `new` also allocates once per pixel. The fix is to initialize each local straight from the call that actually supplies its value. The hue shift by `n`, the comment about the wrapper limiting the angle, and the B/G/R write order into `np` all stay the same.

The same pattern shows up in the saturation actions, the combined hue/luminance/saturation action, and the `Clone`/`Fill` helpers that use `Utils.ReadFile` or `MemberwiseClone`. I fix all of them the same way so the code is consistent. A test should confirm that the output pixels for a known input and angle do not change.